The update download-and-install method in UpdateService can't be exercised by the tests. It closes the WPF application inline, so running it where the WPF assemblies are absent fails. The method should run in the test environment while still shutting the app down in the real client.

Right now, after recording the "installing" event, the method calls System.Windows.Application.Current?.Dispatcher?.Invoke inline to shut the application down. The JIT compiles a method body as a whole, so the WPF types get resolved when the download method is first compiled, not only when that line runs. Where the WPF assemblies aren't present, as in the test runs, the whole method fails before any download logic executes. A null check on Application.Current can't help, because the failure happens before that check is ever reached.

I'll move the shutdown into a small private static helper. That way the WPF reference is only resolved when the helper actually runs. Behaviour in the app stays the same: it still records "installing", shuts down through the dispatcher, and returns true. I probably need to mark the helper NoInlining so the JIT doesn't fold the WPF reference back into the caller; that needs a look. Other WPF-typed members elsewhere, such as the DTO alignment property that is becoming a string, get a different treatment. A test should call the download method without WPF loaded and confirm it reaches the event recording instead of throwing a load error.